The feedback methods in the Condor and Epic Roller Coasters game readers are hard to follow because their locals have one- or two-letter names: g for the "game running and both samples present" condition, r for the feedback object being built, and mf for the roll-velocity threshold. Readers have to decode what each one means before they can reason about ground-contact counting or the vibration mapping. The locals should get descriptive names. Behaviour must stay exactly the same.

In the Condor feedback method, g is true only when the game is running and both GameOldData and GameNewData exist. r is the FeedbackData being filled in. It is created with DefaultMaxSpeed 200, gets FlightIsOnGround and LocalVelocity (with Z flipped), and gets a ground-contact count that rises on the airborne-to-ground transition. The Epic Roller Coasters method uses the same g and r pattern, plus mf = 0.2, which is the roll velocity at which the vibration mapping reaches full strength. None of these names says what the value means.

I'll rename g to hasBothSamples and r to feedbackData in both managers, and mf to fullStrengthRollVelocity. I considered putting the condition into a helper or a shared base property, since both files compute it the same way. I'll hold off for now. Those are local variables, and a pure rename keeps the change easy to review and cannot change behaviour. I'm not touching the existing quirk where Condor reads GameNewData before the null check. That is behaviour, and the comment already documents it. Fixing it belongs in a separate change.

Every use inside each method has to be renamed, including the Map calls and the lastContactscount assignment. A missed one would fail to compile, so nothing can slip through quietly. No test should change. If there are tests, the existing ones covering ground-contact counting and the suspension velocity values should still pass unchanged; if there aren't, one is probably worth adding.